The bookmarks tree control reads the Title column from the bookmarks_list table with its own hand-written SQLite command and reader loop. This duplicates the column-reading logic the project already has in its shared SQL helper. Reading a field should go through that one place, so query behaviour and error tracing stay consistent across forms. The tree's contents and order must not change.

Right now FileOpen opens a SQLiteConnection, builds a SQLiteCommand for "SELECT Title FROM bookmarks_list", and walks a SQLiteDataReader. It adds reader[0].ToString() to a List<string>, which later lands in G_listTitles. SetTableParams then iterates that list on the UI thread to build TreeNodes, with the index stored in Tag. The duplication is the problem. SqlMaster, constructed with the tracelog, already offers ReadField(connection, table, field), and it probably returns a string[]. So I'll call it on the already-open connection instead of repeating the reader loop. I'll keep the connection's using block and the surrounding try/catch so failures are still handled where they are now.

Because the helper gives back an array, G_listTitles becomes string[], and the local titles is declared without an initializer. That means the compiler's definite-assignment rules need checking on the early-return path for a missing file and in the catch path. Whatever follows must not read titles unassigned. The loop in SetTableParams switches from Count to Length. After that the System.Collections.Generic import is unused and can go. I should confirm that ReadField keeps row order and converts values the same way ToString did, including how it treats NULL titles. A test should open a small database with known titles and check that the tree shows the same nodes, in the same order, with indices matching Tag.